The startup code in Main wraps its body in bare brace blocks that do nothing. One block even surrounds a single assignment. The file should read as flat, plainly indented code. Behaviour must stay exactly as it is, so the cleanup carries no risk.

Main sets up visual styles and text rendering and creates MainFrm. It sets strCmdGuid to an empty string, calls ShowDialog, and then Close and Dispose. All of this sits inside an extra pair of braces, and the assignment has its own nested pair. These blocks declare nothing that needs a narrower scope. The only local is frm, and it lives for the whole method anyway. The braces just add indentation and make a reader look for a reason that isn't there. I will take them out and dedent, and keep the statements and the comment about ShowDialog blocking in the same order. Wrapping frm in a using block is tempting. It would be a different change from a pure cleanup, so I'll leave the explicit Close and Dispose alone.

The cleanup code elsewhere has the same pointless blocks around the FileInfo handling and each DeleteSubKeyTree call inside its try. Those get flattened the same way. Each try/catch must still cover the same statements. The attribute-set must still run before the Exists check, because that ordering is how the code skips a missing file. No test should be able to tell the difference. A build plus a quick run that the form still opens is enough.